The settings module code contains clutter that hides what it does. There are cryptic short variable names (rs, r, dvm, dv), locals that are assigned and never read, an unused StringBuilder, and duplicated using directives. Tidy this up so the code reads clearly and compiles without unused-variable noise, keeping behaviour the same.

In the settings module, the save path gathers the plate template models from _plateTemplatesViewModel into a list named rs, iterating with r, and hands it to _settingsFacade.UpdatePlateTemplates. DoPreload builds a local preloadViewList only to return it straight away. CloseView stores _openViews.Count in a local count that nothing reads. None of this affects behaviour, but it makes the code harder to read. I want to rename rs and r to plateTemplates and plateTemplateModel, return the new empty list directly from DoPreload, and drop the dead count line.

The same cleanup applies in neighbouring files. One file has a duplicated block of System.Collections.Generic, System.Linq and System.Text usings. Another file does not need its Collections.Generic using. FindUsersAndGroups creates an unused StringBuilder, and the dialog locals dvm and dv should become dialogViewModel and dialog. I am not switching the plate template loop to a LINQ Select, because keeping the explicit loop keeps the change purely cosmetic. Since behaviour should not change, the best check is that existing tests still pass. A test could confirm that saving passes every plate template to UpdatePlateTemplates and that DoPreload returns an empty collection.